The workbook export code is hard to read. The thread-safe add and remove of the status-changed event use cryptic locals such as c_status, cc_status and c_status2. The loop that writes sheet rows names each string "adapt" although it can be any entry. Comments call the export a "job", a word the related compare, enum and language-text code also use loosely. I want clearer names and wording that say which operation is meant, with no change in behaviour, so that the export and compare code read the same way and are easier to maintain.

Today the add accessor of the status-changed event reads statusChangedHandlers into c_status. It then loops: it copies that into cc_status, combines value into a new delegate c_status2, and calls Interlocked.CompareExchange until the returned value equals cc_status. The remove accessor does the same with Delegate.Remove. The logic is a standard compare-and-swap retry, but the names hide which variable is the snapshot, which is the expected value, and which is the candidate. So I rename them to current, expected and updated. The loop condition becomes current != expected, which reads directly as "someone else changed it, retry". Every call and comparison stays the same. Only the names change, so the atomicity the comment describes is kept.

The comment under the add accessor explains why a handler added late still receives an error status: the constructor raises the status before anyone can subscribe. It says "a job in error". That is vague now that the compare side has the same comment. I make it "an export in error" here, and the compare file gets "a compare in error". The same vague "job" wording shows up in the export-modes enum, the LangItems summary and the cards enum. Those are updated alongside to name the export, the compare, or the conversion, transfer and export steps. The condition status.Status == e_process_status.error and the handler call are untouched.

The language file is opened through a temporary xml_path holding "../data/lang/lang_" + Texts.langid + ".xml". The compare code builds the same path in the same way through its own local. I fold the expression straight into the XmlTextReader constructor in both places. The two readers then match, and a one-use local disappears. The path string itself does not change. Description ids are still looked up by "@id" through xmlRoot.

In the sheet-writing loop, "adapt" becomes "entry". The loop serves any sheet, and only the "Devices" sheet gets the 1-based "N. " prefix that ImportSheetAsStringArray strips again. The row counter is still incremented before the prefix is formed, so the first device still reads "1. ". In the compare file, key and ids become i_dev and pmu for the same reason.

Since nothing should behave differently, a test should pin down that it does not. Handlers added and removed from several threads at once should all end up registered or gone. A handler added after the constructor has failed should still get the error description. The language file should still load for the current langid. A "Devices" export should still number its rows from 1, and other sheets should stay unprefixed.